The rule-handling view models disagree on what the shared rule enums are called. Some use Chinese member names, some use older English ones, and the names no longer match the shared definitions. Every consumer, including this options handler, needs to use one consistent set of names so the project builds. The routing of symbol sets must stay the same.

Right now this handler reports `RuleType.GlobalControl`. It skips sets whose `ValueType` is not `RuleSetValueType.Symbol`. It then sends `OptionsOther` for `RuleSetType.WithoutRule` sets and `Options` for every other set type. The sibling view models name the same ideas differently: `风控范围` and `反向风控` in the security and future handlers, `Exclude` in the loader, and `CSRCUSTOMER` for the customer login. The enums have drifted apart. I'm settling every consumer on one vocabulary: `Global`, `Symbols` and `White`, alongside `Security`, `Future` and `Trade` elsewhere. I'm not adding alias members with duplicate values, because that would keep several names for the same concept alive.

The mapping has to keep behaviour intact. In the sibling handlers, the reverse set becomes `White`, so here `WithoutRule`'s role of feeding from `OptionsOther` also becomes `White`. The loader also maps `Exclude` to `White`. Since these enums are probably exchanged with the server by number, I still need to check that the new members carry the values the server expects. The comment here still says `WithoutRule` and should be updated. A test should check three things. A `White` set must send `OptionsOther` symbols. A non-`White` set must send `Options`. A set whose value type is not `Symbols` must contribute nothing.